In the 3D window, the individual views react only partly to the mouse. Pressing a button neither reports the clicked point in space nor starts a middle-button pan, and holding Shift at the click is not passed on. Several entity kinds also never appear in the views: circles, Bézier curves, curves through points with tangents, planes, surfaces and Bézier patches. The views need to show all of them, with the usual selected, visible and erased colours. Selected curves should also show their construction aids, since without these the construction commands cannot be used.

Today the view control handles the mouse wheel and button release, and it has a move handler that maps the cursor back into space, but nothing handles the button press. So the host form never gets a Cliquée event with the picked point, and the middle-button pan that MouseMove follows and MouseUp ends never starts, because nothing sets Bouger, Hdown or Vdown. The drawing side has the same kind of hole: lines and tangents are drawn, but nothing draws circles, Bézier curves, CourbeLT, planes, Surface or SurfaceBézier. The creation commands in QuatreVues, such as plane from a point and a line or plane through three points, depend on both clicks and visible results.

For the press I use the same inverse mapping MouseMove uses. I take the offset from H0 and V0, flip the vertical against the picture height, apply Replace with the view Matrice, and divide by Echelle before raising Cliquée. The clicked point then matches what the move feedback showed. The middle button only records the start position and sets Bouger. Before anything else I copy the Shift state into the parent QuatreVues, but only when the parent really is one. The sub has no Handles clause, so I still need to check that it is wired to PictureBox1.MouseDown somewhere. If it is not, none of this runs.

For drawing I considered a generic polyline helper, but I keep one routine per type, following the line and tangent routines already in the file. Each one picks red when the entity is selected, its own colour when visible and CouleurEffacé otherwise, and it disposes its pens. Circles and CourbeLT draw the display points that Valider computes. The Bézier curve draws its Lieu, and when selected it adds its control net in dashes. The net loop starts again at index 1 and only draws from i > 1, so it never joins the last curve point to the first control point. A selected CourbeLT also shows its tangent handles through DessineTangente. These run from Lieu(i) to Lieu(i) + T0(i)/2, and from Lieu(i+1) to Lieu(i+1) − T1(i)/2, for each index of Tangentes0. This assumes Lieu has one more point than there are tangent pairs, and I should confirm that holds.

A plane has no natural outline, so I draw a 60-unit square centred on its origin. I place it with the plane's own Matrice and Décalage, then the view matrix. Surfaces and Bézier patches both draw from their Trame grid, row by row and then column by column. Edge rows (i = 0 or Nu) and edge columns (j = 0 or Nv) use the contour pen when TracerContour is set. Other segments use the iso pen under TracerIsoU or TracerIsoV. As written, an edge segment with TracerContour off falls through to the iso test, so edges still show as isos. That seems reasonable.

Edge cases: a point collection with zero or one entry draws nothing, because of the i > 1 guard. The circle routine here does not check for a Nothing Points collection, unlike the Dessin counterpart, so I should make sure Valider always fills it. The per-view drawing dispatch still has to call these new routines for each type. That needs a look, because otherwise they are dead code.

Tests should pin down the following. A left click at a known pixel raises Cliquée with the same coordinates MouseMove would report. A middle press followed by a move pans the view, and the release stops it. Shift at the click reaches QuatreVues.Shift. Each entity type appears in the selected, visible and erased colours. The Bézier net and the CourbeLT handles appear only when the entity is selected. Contour and iso lines follow the three Tracer switches.